When the game server rejects a command, the error message and URL in the reply are not stored under "errormessage" and "errorurl". A command failing during login also never marks the login request as failed. Both errors must reach their callers.

In the reply parser, each column is read as columns[i + 2]. For an error reply, key is meant to become "errormessage" and "errorurl", but the check uses i == 2 and i == 3. Those values of i point at the fifth and sixth columns. The message and URL probably sit right after the first two columns, so they land under "0" and "1", and anything reading "errormessage" finds nothing. Checking i == 0 and i == 1 matches the offset already used. In SetCommandError, only currentRequest gets ERROR_COMMAND. While the state is ProtocolState.CONNECTING, the failing command belongs to loginRequest, so the login failure goes unnoticed. I'll choose the request by state, not flag both, so an unrelated queued request isn't marked as failed.

Command is now NetworkCommand, so I add a `using Command = NetworkCommand` alias in this namespace, as in the sibling protocol files, and the signature stays as it is. CONNECTING2 still picks currentRequest, which needs a look. Tests should check that an error reply gives the right "errormessage" and "errorurl" values. They should also check that a command error during CONNECTING sets ERROR_COMMAND on the login request, and that a command error while CONNECTED sets it on the current request.